Several methods in this form have names that say nothing, or the wrong thing, about what they do. "InertSort" looks like a typo and hides what the sort is for. "ProccessWord" is misspelled and suggests word processing, but it only paints the chosen folder path onto the progress bar. "GetFileLastName" actually returns the index where two file names first differ. This makes the output-naming logic hard to follow and easy to misuse. The names should describe what each method does, and behaviour must stay exactly the same.

Three helpers here mislead anyone reading the code. The public InertSort carries only an "insertion sort" doc comment. It runs on the initialised file names right after InitOrgFile, which follows Array.Sort, and the comment near that call says the point is to make related files sit next to each other for grouping. From its body, I think the ordering it imposes is by extension, so I'll name it SortByExtension, after its purpose and not its algorithm. ProccessWord takes a "Filename" that is really the folder path picked in the browser dialog. It draws that string on the progress bar's surface with a 10-point 宋体 font at (2, 7), sleeps 50 ms and pumps messages. Its own comment says the text is not part of the control's painting and disappears on the next repaint. DrawPathOnProgressBar with a parameter called path says exactly that.

GetFileLastName is the one that matters most for reading the output logic. Its comment says it returns the first index where s1 and s2 differ, or s1.Length when s2 starts with all of s1, and that an s1 of length 0 or 1 gives 1. The caller takes this index and slices _OrgFileName[gFile] from it up to the last '.', then appends the piece to outName after an underscore. With a name like "FileLast" the substring arithmetic reads as if it were about a file's last name, when it is really "the suffix after the common prefix." I'll rename the method to GetFirstDifferenceIndex and the local to firstDifference so that the Substring call explains itself.

I'm choosing renames only, not rewriting or merging these helpers. The goal is readability with zero behavioural risk, and the odd edge cases in the difference logic stay exactly as they are. The parameter names s1 and s2 are fine as they stand.

Every call site has to follow: the folder-browse handler, the sort call after InitOrgFile, and the output-name loop. The two renamed private methods can only be called from this class. SortByExtension is public, though, so I still need to check whether anything outside this class, including designer wiring or reflection, refers to InertSort by name. Since the bodies don't change, a test should capture the current results and pin them. That means the sorted order for a mixed set of extensions, and GetFirstDifferenceIndex for equal prefixes, a full-prefix match and a one-character s1, all unchanged after the rename.